When the legacy NorlaRia data folder is only partly copied (the database gets across, but a log file can't be read), the half-copied folder stays behind. Later it is taken for adopted data. A failed migration should leave no partial database, so startup falls back cleanly to the seed database.

Today the legacy-adoption step in DatabaseConfig copies the old NorlaRia folder into the new data location inside a try. Its catch is empty apart from a comment saying that starting from the seed database is the fallback. The trouble is that the copy is not all-or-nothing. If simulator.db copies fine and then something under Logs fails, the target already holds a database. GetRuntimeDatabasePath probably finds that file and treats it as real adopted data. So in the catch I delete the target directory recursively if it exists, which leaves things as if no copy had been tried. A cleanup inside the catch is smaller than reworking the copy to stage into a temp folder and then move it.

The test builds a temporary XDG_DATA_HOME containing NorlaRia/simulator.db. It adds Logs/app.log as a symbolic link to a file that doesn't exist, so reading it fails after the database has gone across. It then asserts that the runtime database path does not exist. Afterwards it restores XDG_DATA_HOME to Ui.DataHome and deletes the temp home.